This panel's code carries noise that makes it harder to read and review. The master-code lookups cast each result back to its base entity type just to read `Verified`. The row-building loop copies each attribute mapping into a second variable declared outside the loop. The detail-row delete casts each entity to its concrete type only to hand it straight back. Please remove this redundancy so the intent reads clearly. Behaviour must not change: the same validation errors, the same code copy-back from master rows, the same PK_DATA strings and the same deletes.

The four validation blocks for COMP_CODE, TRANS_CODE, WH_CODE and ODTP_CODE share one shape. They add a "DataNotFd" LogisticException when objEntityContainer is empty. Otherwise, if the first element is Verified, they cast it to the concrete master entity and copy the code back into _Entity. The Verified check wraps the element in an explicit cast to EntityObject. The container very probably already holds EntityObject items, so that cast does nothing and only adds parentheses. I'll read Verified straight off objEntityContainer[0]. The later casts to ZNCOMPTMEntity, TRANCDMEntity, WHCDTBMEntity and ZUODTPTMEntity stay, because those need the concrete code properties.

One thing to confirm first is the container's declared element type. If it were object or some interface, the bare access would not compile. The compiler will tell me that right away. The other thing is whether any concrete master entity hides Verified with its own member. If one does, binding through the declared type could pick a different member than the explicit cast did. If the element type is EntityObject, both forms bind the same way. That is worth a quick look at the entity classes.

In the loop over rZZQLite.AttributeMappings, rAttributeMapping is declared before the loop and assigned from aAttributeMapping on each pass. After that the loop only reads the copy. I'll use aAttributeMapping directly for the rWxf column name, the AZZCOLUMN.getDefault call and the Base64 segment, and drop the outer declaration. This narrows the scope to the loop body. I still need to check that nothing after the loop reads rAttributeMapping. The compiler will flag it if anything does. The order of work inside the loop stays the same: read rQueryRows[inx] by position, assign it, call getDefault, then check PK_COLUMN_BIT. The comments note that the mappings must match the SQL column order and that getDefault must run before the bit is read, so I am not reordering anything. The "|" joining and the "COLUMN=value" encoding stay exactly as they are.

In the delete path, rEntitys is a List<EntityObject>. Each item is cast to MIRDTLMEntity and passed straight to Trans.DeleteEntity. DeleteEntity probably accepts EntityObject, which I'll confirm, so I can pass rEntitys[ii] directly. There is one subtle difference. The cast used to act as a runtime type assertion, throwing if the retrieve ever returned something other than MIRDTLMEntity. Without it, such an entity would be deleted instead of failing. The retrieve arguments are probably scoped to that detail table, so this should not come up. Still, I want to see how objRetrieveEntitys is built before I rely on it.

I am deliberately not going further. Folding the four near-identical lookup blocks into one helper is tempting. But it would change the structure beyond a readability cleanup and make the change harder to review. The same goes for rewriting the inx counter or the string concatenation for PK_DATA. This stays a mechanical tidy-up limited to these spots.

Tests should show the behaviour is identical. Each code field should still report "DataNotFd" when its master lookup is empty. A Verified master row should still overwrite the code with the master's stored form, and an unverified one should leave it alone. PK_DATA for a single-key row, such as MI_NO, should be one Base64 segment with no separator. Multiple key columns should be joined with "|" in mapping order, and rWxf should receive every column under its mapping name. The detail delete should remove every retrieved MIRDTLM row, as before.